The UI test helpers can run xdotool but discard whatever it prints, so a test cannot check the state of X. For example, it cannot read a root window property to learn whether a window manager has started. A command that times out is also left running. Tests need to run any command, get its output, and have a hung command stopped.

Today `Xdotool` starts xdotool with stdout redirected and reads the output to the end only to throw it away. It then waits up to 10000 ms and throws a `TimeoutException` naming the command. The X-button test now has to start openbox and wait until `xprop -root _NET_SUPPORTING_WM_CHECK` reports a window id, so it needs a way to run an arbitrary program and get back what it printed. I'll generalise the helper into `Output(file, args)` that returns the text, and make `Xdotool` a thin call to it. That is better than a second near-copy for xprop, because the timeout handling then lives in one place.

On timeout I'll kill the process before throwing, so a stuck command doesn't outlive the test. The exception message still names the file and its arguments. A test should pin down that the returned string contains what the program printed.